Several workflow checks misbehave. A yearly trigger set to a day February never has, such as the 30th, is accepted as valid, and working out when it next fires then throws. Checking two workflows for conflicting devices throws when a target has no serial or device ID yet. The "<Trigger Name>" token puts a stray ", " before the separator between names. Bad setups should be rejected, half-filled targets should not crash, and email text should read cleanly.

For a yearly trigger that is not by pattern, IsValid only checks that YearInterval and DayInterval are positive before calling GetNextTriggerTime. A day the month can never have, like 30 February, makes that search run on through every year and throw. So IsValid must also require DayInterval to be at most the month's length. I take the length from DateTime.DaysInMonth for the year 2000, a leap year, so 29 February stays valid while 30 is rejected. The tests should pin both: February 30 invalid and February 29 valid, set through a small helper that fills _MonthOfYear and _DayInterval. In the target classes, the overlap checks call Equals on the other target's Serial or DeviceID, which throws a NullReferenceException when that value is still unset. I switch to the static String.Equals with OrdinalIgnoreCase, which takes null and reports no match unless both values are null, so nothing else about the comparison changes.

The tests should cover a serial target with no serial against one that has a serial, and a device-ID target with no ID against one set to "Lab". Both should report no conflict and not throw. The existing "<Trigger Name>" assertion currently expects the stray ", " before the separator. It should expect the names joined only by the separator. The code that builds that substitution still needs a look so it matches. The same test suite probably needs no change for the audit-trail brace doubling or the email escaping.